Writing the keylock codes rewrites all slots, including ones the user never changed. An empty untouched slot goes to the device as 000000, which can overwrite or create a code by accident. Only slots the user actually edited should be written.

Right now WriteCodes walks every KeyCode in codes. For each one it takes the box text, pads it to six characters, converts each character with KeycodeConverter.ConvertKeycodeCharToByte into KeycodeBytes, and calls Save with the master code. So an empty box gets padded with spaces and still goes out, and per the intended behaviour it lands on the device as 000000. A slot the user never touched is written just the same as an edited one.

The fix is to compare the box text with what the slot already holds, which is code.Keycode trimmed, with null treated as empty. If they match, I skip the slot and only pad and convert the ones that differ. This compares against the last read value instead of tracking edit events, so it needs no extra state. One case: if the user clears a box that held a code, the text no longer matches, so that slot is still written. A test should check that an unchanged slot is not saved while an edited one is. I also still need to check whether Keycode is refreshed after a Save.